Measurement setup still opens the old vertical edge-setting form to set the starting-point install angle and instrument offset, while other screens use the parameter manager's edge-setting dialog. Users should get one consistent edge dialog everywhere that edges are set.

In this file, `VerticalEdgeSetForm` is opened with `this.surveyLine` in two places. The first sets `isSettingEdge = true`, then returns early unless `ShowDialog()` gives `DialogResult.OK`. The second runs after `BackPara` is cloned, only when `iflowDevice` is null, and ignores the dialog's result. Another form opens the same dialog but clears `isSettingEdge` on cancel, so the edge dialog exists in two places. That duplication is what I want to remove: edits would have to be made twice, and the two dialogs could drift apart.

I am swapping in `ParamManager.EdgeSet` at both call sites and passing the same `surveyLine`. I am not wrapping or subclassing the old form. Each call site keeps its current control flow: the OK check and early return in the first, and the unconditional show in the second. The matching call in the other form changes the same way. I still need to check whether `VerticalEdgeSetForm` has any other callers before it can be deleted. I also need to confirm that `EdgeSet` writes its results into `surveyLine` in the same way. A test should check that OK continues the flow, that cancel returns early, and that the edited values end up on `surveyLine`.